A hero slowed below speed 1 never finishes walking to a nearby target such as a chest, so the chest never opens. Slowed characters should arrive and interact like normal ones. A regression test in the interaction tests should cover a slowed hero opening a close chest.

In CharacterStateWalking's execute branch, a velocity magnitude below 1 on the agent resets pathFound to false. That check comes before the arrival check on remainingDistance against movingDistanceMargine. A slowed hero's velocity stays under 1 the whole time. So even once it is inside the margin, the state keeps falling back to the search branch and never reaches "Walking complete", and the chest interaction never fires. I want to keep the low-speed fallback, because it probably recovers from stalls away from the goal. I will only stop it from applying once remainingDistance is within movingDistanceMargine, which is clamped to at least 0.2. With that guard, the arrival branch can run for slow agents.

The test extends the existing chest scenario. It closes the board and waits, then spawns a second chest at (12, 0.5, 5). It stands the hero at (12, 6.9), calls slowDownCharacter, taps the chest, waits 2, and asserts the chest is open.